In the rod-matching check, the local that holds the "id:"-prefixed form of the rod's ID is named as if it were an index. That misleads readers into thinking matches go by position. Rename it so the code plainly says the match is against the rod's ID.

The matcher compares the required string against four forms of the rod: its stable asset name, its short type name, its full type name, and "id:" followed by Rod.ID formatted with the invariant culture. Every comparison is ordinal. The fourth value is stored in a local called actualIndex, but it is built from the rod's ID and not from any position. Someone reading this, or writing a requirement string, could reasonably expect an index and get it wrong. The fix is only a rename to actualId, used at its declaration and in the final string.Equals. The "id:" prefix, the culture and the ordinal comparisons stay the same.

Because the local is private to this method, nothing outside it should break. Any docs or comments that call this token an index still need a look. No new test is needed. Existing tests that match on "id:" plus the ID should keep passing unchanged.